The Game scene built for tests has no analytics manager. Analytics tests therefore create one by hand after the scene loads, so they do not exercise the manager the real game runs with. The scene should carry its own analytics manager, set up before the game starts, and the tests should use that one.

Today EnterGame loads "Game", steps once, and then builds a fresh AnalyticsManager inside EngineLoop.Build using Make. It sets doesActuallySaveAndSend, chunkOfSendablesSize and sizeOfSendablesBuffer on that new object. The scene builder is now gaining its own "AnalyticsManager" object, and it is listed in objectsToDeleteOnQuit. If the test kept building one, there would be two managers, and the scene's one, probably reachable as AnalyticsManager.instance, would be the live singleton. The test would then tune a duplicate.

So after the load and one step I take AnalyticsManager.instance and set the three fields on it directly, then run for 2f as before. One thing needs a look: the fields must be read after that point, in its Start or later, not in Awake. Otherwise the send and buffer settings would not take effect. The tests should still confirm that sending, chunking and the buffer limit behave as the parameters say.